The script interpreter breaks on several common script patterns. It mishandles comparisons followed by a bracket or a negative number, such as `3 <> (1 + 1)` or `0 > -1`. It fails on subs declared or called with empty brackets and on recursive subs. It misbehaves when a sub is left from inside a loop by EXIT SUB, GOTO or a RAISE. A file opened for output and never closed can end up without its written content. These are ordinary script patterns, so each one needs to work, and the tests need to cover them so they stay fixed.

In the expression code, a sign directly after `*`, `/`, `^`, `&`, `(` or `,` is taken as a unary sign. A sign after `<`, `>`, `=`, `<>`, `<=` or `>=` is not, so `0 > -1` probably reaches evaluation as a binary minus with nothing on its left. The evaluation switch also lets `<`, `>` and `=` through but has no cases for `<>`, `<=` and `>=`. That fits `3 <> (1 + 1)` failing while the single-character forms work. The operators test should assign a combined AND expression using `<>`, `>=` and `>` to X and print X next to `3 <= (1 + 1)`, expecting "10". I am also adding `@L(3) = 1 + (2 * 3)` to the arrays test, expecting 7, so that a bracketed expression on the right of an array assignment is covered.

The bigger issue is leaving subs. When an error unwinds to a caller, Run pops stack records and treats a record as the caller's return point when it is an "S" record or belongs to another procedure. It then looks the caller up again in `iht_Subs` by name. That table holds one shared definition per sub, so a recursive caller probably gets back a definition whose locals have just been cleared. I am changing it to pop until the sub's own call record and to take the caller from that record's own copy, `o_SR.cSub`, which fits recursion better than the name lookup. The test needs a recursive `DOWN(N)` that prints on the way back out ("down 0", "down 1", "down 2"). It also needs an EXIT SUB inside a FOR in a sub with its own `DIM I`, a GOTO out of a DO loop, and an EXIT SUB inside a FOR in MAIN. The error test moves the RAISE in INNER inside a FOR loop, so the unwinding passes a loop record on its way to the handler in MAIN. A GOTO out of a nested FOR in MAIN, where the outer loop continues ("out 12", "out 22"), goes into the control-flow test.

Empty brackets matter for `SUB FIND()` and `CALL FIND()`. Splitting an empty string on commas yields one empty element, so the sub probably gets a parameter with a blank name. Both places that parse parameter lists should treat empty brackets as having no parameters.

For files, when the end of a sub ends Run, it returns true straight away, before the block that closes the ten reader and writer slots. A writer left open by the script is then probably never flushed. I am replacing that return with a break so the close still runs. The slots must stay open when the run being ended is a function's run, because the expression that called it keeps running. So I keep them open when a sub's end finishes a run whose `is_StartSub` is not MAIN, as well as on a pause. To cover this, the file test opens a file for output, writes "not closed", never closes it, and asserts that the file holds exactly that line afterwards.

On error paths, an error with no caller left now sets `ib_Stop` explicitly instead of relying on the -1 program counter. An unknown subroutine must still be catchable: after ON ERROR RESUME NEXT, `CALL NOSUCH(1)` should be skipped and "after" printed. I also want `ON ERROR FOO` to report "Unknown subcommand ON ERROR FOO", so that message is fixed by a test.

A few smaller items go in alongside. INCLUDE currently takes the substring before trimming, so it probably misreads an indented line. The duplicate-global message reports code-list indices rather than source rows. In the script engine, a run that reuses the existing debug form keeps the earlier run's output list, and `frmInputBox` should be disposed after its dialog closes. The include test gets an indented INCLUDE line.